The localization text admin service has three problems. Sorting ignores the requested field and direction and always sorts by Name. A batch save that contains the same key twice creates duplicate rows instead of updating the row it just created. The default text it reads from a resource may come from whatever culture is current instead of the one requested. Each of these should behave as the caller asked.

In the list method, whenever `input.Sorting` is non-empty the code calls `rows.OrderBy(x => x.Name)`, so the sort string is read only to see whether it is present. I'll parse it as a field name and an optional direction. "value" maps to Value, "basevalue" maps to BaseValue, and anything else falls back to Name. A second token equal to "desc" in any case switches to OrderByDescending. Falling back to Name keeps unknown inputs working as before rather than throwing. In the batch save, the insert branch writes a new `AppLocalizationText` but never records it in `existingByTextKey`. A later entry with the same name in the same batch then misses the lookup and inserts again. I'll build the entity first, insert it, and store it in the dictionary under `name` so the next occurrence takes the update path.

For base values, `_stringLocalizerFactory.Create(resourceType)` resolves strings against the ambient UI culture. The method receives `cultureName`, but that argument probably never influences which culture the localizer reads. I'll wrap the localizer work in `CultureHelper.Use(cultureName)` with a using so the culture is restored afterwards. Tests should cover three things. Sorting should hold for each field in both directions, plus the Name fallback. A batch with a repeated key should produce one row. A non-current culture should get its own base strings.